The options page saves the pan punch setting from whether the checkbox is enabled. It should follow the selected tray type: only a 10-pan tray forces pan punch to disabled. Disposing the page also throws when no instrument was ever attached. That crash must stop.

On save, when `_panPunchCBModified` is set, `_asNode.PanPunchDisable` is computed from `PanPunchCB.Enabled`. A disabled checkbox is treated as a sign that a 10-pan tray is selected. That is an indirect signal. The checkbox can probably be disabled for other reasons, such as instrument state, and then the user's choice would be thrown away. The real rule is about the tray. So I compare `TrayTypeCombo.SelectedItem` as a string against `Resources.Pan10`. If it matches, I save true. Otherwise I save `PanPunchCB.Checked`. The comment needs rewording to state that rule directly. I should still confirm that the combo items are plain strings that match `Resources.Pan10`.

Separately, `Dispose` unsubscribes from `_saInstrument.Cortex.PropertyChanged` with no null check. If the control is disposed before an instrument is assigned, that throws. I'll guard it on `_saInstrument` being non-null.

Tests should cover three things: a non-10-pan tray with a disabled checkbox keeps the checked value, a 10-pan tray always saves disabled, and disposing without an instrument does not throw.